In the BigData sync target there are two problems. Null database values in string columns come through as empty text instead of null. And when SourceColumnIdField names the same column as RequiredKeyField, the key column gets dropped and the generator treats the field text as a function. Both should keep the real source data.

In the string conversion branch, I check only `sourceElement != null` before calling `ToString()`. A DataRow cell that holds no value is `DBNull.Value`, not a C# null, so it passes the check and `DBNull.Value.ToString()` turns into an empty string. The fix is to treat `DBNull.Value` like null in that check, so the else branch sets the element to null. Other column types are probably worth checking for the same slip later, but I'm only touching the string path for now.

In case 2, I find the RequiredKeyField column with `Columns.Find` and always remove it before building `addFuncColumn`. When SourceColumnIdField names that same column, I delete the very column that should be kept as the key. I'll skip the removal when the two names match case-insensitively, which fits the OrdinalIgnoreCase compare, and I'll update the comment to match. I still need to check how the generator behaves when the column is kept. Tests should cover a DBNull string cell giving null, and matching field names (including a different casing) keeping the source column's values as keys.